The tray app's token view does not build cleanly at the point where it paints its rounded gradient background. The project should compile without errors or warnings there, and the background should look exactly as it does now: the same two colours, with the gradient running vertically.

In OnPaint, TokenView builds a LinearGradientBrush over ControlRectOrigin(Me). It goes from a pale lavender to a mid blue at an angle written as the literal 90.0. That literal is a Double, but the brush's angle parameter is a Single. Under strict compile settings this is probably a narrowing conversion the compiler rejects, or one it flags during overload resolution. The same build cleanup is fixing other type mismatches in the project, such as the tray handlers needing MouseClick for their MouseEventArgs signature. So I want the argument typed correctly rather than relaxing compiler options.

The simplest fix is to make the literal a Single with the F suffix, giving 90.0F. An explicit CSng would also work but adds noise for a constant. Nothing else in this method changes. The path from RoundedRects.Top, the DrawFilledPath call, and painting the fill before the base paint so text sits on top all stay as they are. To check it, the build should succeed, and the view should still show the same vertical gradient behind its text.